The UI test helpers for the pharmacy POS WinForms tests repeat the same reflection plumbing in many places. Calling a form's private event handler and typing keys into a control the way a barcode scanner does are each spelled out inline across several test files. The dialog-answering helper also duplicates the message-box handling loop it shares with the cashier helper. I want one shared place in the test dialog helpers for these operations. Tests should read as intent rather than reflection boilerplate, and a fix to one should reach all of them.

Right now `Dialogs.Answer` runs its own timer loop. Every 50 ms it finds open forms whose type name contains "MessageBox", records their text through `MessageText`, sets the requested DialogResult and closes them. `Dialogs.Cashier` already handles message boxes the same way, but it reads the `msgbox_text` field inline instead of calling `MessageText`. Elsewhere, tests repeat `GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...)` to fire handlers like `CasherMainForm_KeyDown` and `restGridControl_KeyDown`. They also copy a loop that pushes each character through `Control.OnKeyPress` to simulate a scanner. FormsTests has its own private `Type`, another fixture has a private `Call`, the DMED test inlines both, and the Uzum bank payment test inlines the key-press loop.

I'll turn `Answer` into a one-line delegation to `Cashier(action, answer)` and have `Cashier` use `MessageText` for message boxes, so message text is read in one place. The edge I need to check is that `Cashier` with no handlers behaves like the old `Answer`: it should close every message box with the given answer and return the collected texts. From the lines I can see it tracks handled forms and uses `continue` after closing a box, so it looks equivalent. I'll still check that it stops polling when the action returns.

Then I'll add public static `Call(owner, method, params arguments)` and `Type(control, keys)` to `Dialogs`. I'll move the existing private copies there and delete them. That lets the `System.Reflection` usings go from files that no longer need them, but the fixture that still sets `_inputFromBarcodeDevice` by reflection keeps its using. The tests that already exist for these paths are what pin this down: the Uzum scanned-code test, the DMED prescription flow and the search and quick-product tests. They should pass unchanged, with the same message texts collected.